The game scripts are full of redundant casts that the compiler and IDE flag as unnecessary. Every prefab and particle spawn in this script wraps its Instantiate call in an explicit cast to GameObject, and other scripts carry the same kind of noise. The warnings bury real ones and make the spawning code harder to read. I'd like this file's spawn calls cleaned up so they no longer carry casts the compiler doesn't need. Game behaviour must not change: cards, selection, reveal, spark and coin effects must appear, be named and be parented exactly as they are now.

Right now every spawn in GameScript goes through UnityEngine.Object.Instantiate with a prefab, a Vector2 position and Quaternion.AngleAxis(0, Vector3.forward), and the result is cast to GameObject. That covers the godPrefab cards in two placement loops, selParticle for the selection effect, godParticle for the reveal effect that is destroyed after 3 seconds, the three sparkParticle instances stored in sparkPt, and coinParticle in the coin loop. The cast made sense back when Instantiate only returned Object. Unity now also has a generic overload that returns the same type as the original, so for a GameObject prefab the cast adds nothing and the analyzer reports it as redundant.

The fix I want is to drop the casts and leave everything else alone. The alternative the code hints at is the other direction: call Instantiate<GameObject> explicitly, or use an "as GameObject" conversion. Both are just as noisy. The "as" form would also hide a type mismatch behind a null instead of a compile error. Plain inference is the least text, and it keeps the compiler checking the types.

The one thing that decides whether this is safe is how godPrefab, selParticle, godParticle, sparkParticle and coinParticle are declared. Overload resolution gives a GameObject result only if the argument's static type gives T = GameObject. If any of those fields is declared as Object, or as some component type, removing the cast would either fail to compile or change the variable's type. I still need to look at the declarations and confirm they are all GameObject before I touch the calls. The Vector2 position argument converts implicitly to Vector3 either way, so it doesn't affect which overload is chosen.

Nothing about the surrounding logic should move. Card names stay "1" and matching still compares names. SetParent(canvas.transform, false) stays on each spawned object, and the reveal particle keeps its Destroy(ptObj, 3). The spark coroutine keeps its 0.3 second wait between the first and second spark, with the third following immediately. The coin loop's shared material handling stays as it is. I'm not going to "improve" the identity rotation from AngleAxis(0, …) or any of the odd behaviour noted in the comments. That would turn a warning cleanup into a behaviour change.

The same sweep is worth doing elsewhere so the warning count actually drops. CollectScript has the same GameObject casts on its collection and effect rows. RouletteScript casts betCoin to long when it is already wide enough. StageScript casts 0xffffffff to long in the Coin_l mask, where the uint literal is promoted to long anyway, so the saved halves come out the same. Those are each redundant in the same sense, and grouping them keeps the cleanup in one place.

For verification, the main check is that the project builds with no new errors and fewer redundant-cast warnings. At runtime I'd confirm the following still hold after the change:
- Cards spawn under the canvas with the name "1".
- Selecting and revealing a card still shows its particles.
- The reveal effect disappears after three seconds.
- All three sparkPt slots are filled.
- Coin effects still appear.

If there's an edit-mode test around spawning, it should assert the spawned objects' names and parents rather than anything about the call form.